The debugger's conditional (#if-style) evaluation gives wrong answers. Numbers are compared as text, so 10 is treated as less than 9 and ordering tests fail on numeric values. Lines with a trailing comment also lose the character just before the comment, which can cut off the last character of the compared value. The operator in the condition may also be detected wrongly. Conditions should compare numbers numerically and keep the full expression text.

When a line has a comment, the code takes the text up to CommentStartPos - 1. That drops one character too many, and when the comment starts right after the value it eats the value's last character. Cutting at CommentStartPos itself keeps everything before the comment. In the operator search, the loop sets opPos and op and then breaks on the first hit. I think this stops later candidates from being checked, so a two-character operator such as "<=" or "<>" could be read as "<". I'm dropping the break so the remaining candidates still get a chance. I still need to confirm how the surrounding loop and the 0x000F423F sentinel pick the final match, so the right operator wins.

For ordering, every operator uses string.Compare, which orders "10" before "9". I'll work out one order value. If both sides parse as doubles under the invariant culture with NumberStyles.Float, I compare them as numbers; otherwise I fall back to string.Compare, so plain text behaves as before. Using the invariant culture keeps "1.5" parsing the same whatever the machine locale is. A value that was wrapped in quotes won't parse, so it is compared as text. The = and != tests still use plain string equality. Tests should pin down 9 < 10, negative and decimal values, text ordering, "<=" versus "<" detection, and a value followed directly by a comment.